In the prepro code that builds the per-emitter hot distribution for decentralised tanks, a redundant cast on `lPCADProjet` makes the lookup of the tank assembly hard to read. This cleanup across the engine and prepro code should drop such no-op casts and leave behaviour unchanged.

Right now, to fetch the decentralised tank assembly, the code casts `lPCADProjet` to `COMETH_Data_PCAD` and then reads `Assemblage_Ballon_Decentralise_PCAD_Collection.GetElementAtIndex(lballoncentralise.Index)`. It then casts the result to `COMETH_Data_Assemblage_Ballon_Decentralise_PCAD`. The inner cast is probably redundant, because `lPCADProjet` is likely already typed as `COMETH_Data_PCAD`. I still need to confirm its declared type before I drop the cast. If it is declared as a base or interface type that lacks the collection, removing the cast will not compile.

I keep the outer cast on the element. `GetElementAtIndex` probably returns a base type, and `lballonPCAD` is declared with the concrete assembly type. The same cleanup runs through other files: `(double)` on `nb_sto_b`, interface upcasts, `(object)` before `is`. Those hold even if `nb_sto_b` is not a floating-point type, which I need not check, because with an int the division would still promote. No new test is needed beyond confirming that the build succeeds and that existing results stay identical.